The board facade subscribes to the logic's exercise-finish event with an anonymous handler, and that handler is never removed when the facade detaches from its logic. After unsubscribe, the logic reference is cleared and callbacks are expected to stop. Yet finishing an exercise can still refresh the board planks and overhead UI on a facade that is no longer attached or has been destroyed. Detaching should fully stop these updates, as it already does for quest and room-size updates.

When the facade attaches, it subscribes to several logic events. onQuestsUpdated and onRoomSizeUpdated go to named methods, and the unsubscribe path removes both before setting logic to null. That path carries a comment saying callbacks must not run after Unsubscribe. OnExerciseFinish is different: it is wired to a lambda that calls UpdateBoardPlanks and UpdateOverheadUI. A lambda subscribed inline, with no stored reference, cannot be removed later, so the logic keeps a reference to the facade. The facade then keeps reacting to exercise completions after detach, or after OnDestroy if the logic outlives it. That breaks the stated contract and probably touches destroyed GUI objects.

The fix that matches the existing pattern is to move the two calls into a private named method. I subscribe that method on attach and remove it in the same unsubscribe block, next to the other two removals and before logic is nulled. I could instead keep the lambda in a field and remove it later, but a named method is simpler and matches how the other handlers are written. The handler body stays the same, so behaviour while attached does not change. I should check that attaching twice without a detach cannot happen, since the new method would then be subscribed twice. A test should raise OnExerciseFinish after unsubscribe and check that neither UpdateBoardPlanks nor UpdateOverheadUI runs. It should also check that both still run while the facade is attached.